After the character status panel rebuilds its inventory storage, the set-effect panel stops reporting whether it is selected. Its select and deselect handlers are cleared during teardown and are only restored on a full connect. Set-effect selection should keep being tracked after a storage rebuild, so that code depending on it behaves correctly.

During teardown the panel nulls a group of cached references and clears `OnSelected` and `OnDeselected` on the `UI_BratavexSelectable` attached to `setEffectPanel`. The existing comment says they are set again only by Connect, so a storage rebuild leaves them unset. The storage-change handler calls `CreateItemIcons` and `UpdateInventorySize` with the inventory width and the height for the new storage, but it never reattaches the handlers. From then on `isSetEffectSelected` is never updated and keeps whatever value it had, which is probably stale. I'm inferring that this teardown path runs as part of the rebuild, and I should confirm that.

The fix is to assign both handlers again in the storage-change handler, right after the inventory size is updated. The selected handler sets `isSetEffectSelected` to true and the deselected one sets it to false, which should match what Connect does, though I need to check that. Because these are plain assignments and not `+=`, running the rebuild several times cannot stack duplicate handlers. I also need to update the teardown comment so it no longer says Connect is the only place the handlers are set. A test should rebuild storage, select and then deselect the set panel, and check that `isSetEffectSelected` follows each change.